The native helpers in Module assume a 32-bit process. Every pointer-sized field of the list, vector and node layouts is read and written as 4 bytes at 4-byte offsets. Many of the extern declarations also do not say which native library provides them. On 64-bit Linux, loading the graph layout from libdotpp.so either fails to bind the functions or silently truncates pointers and reads the wrong fields. I want the layout, routing and string helpers to work correctly in a 64-bit process against libdotpp.so, so that the dot layout path can run there at all.

Module's hand-written accessors walk the native containers by raw byte offsets. The vertex and edge lists (std.p and std.q) keep their head node pointer at offset 4 and their size at offset 8. The position vector (std.r) keeps first, last and end at offsets 4, 8 and 12. List nodes put their payload 8 bytes in, after two link pointers. Every one of these assumes 4-byte pointers, and most of them go through int*. InitVertexList and InitEdgeList even cast the new head to int before storing it, and DestroyPositions goes through uint. In a 64-bit process each of these truncates an address to its low 32 bits and lands on the wrong field, so iteration, destruction and deletes all go wrong.

The cause is simply pointer width. The struct definitions that accompany this work describe the native types as laid out in a 64-bit process: a reserved slot, then the head and size for the lists, giving size 24. The vector has a reserved slot followed by first, last and end, giving size 32. The iterators are 8 bytes, and the nodes have two 8-byte links before the payload. So every pointer-sized offset doubles: 4 becomes 8, 8 becomes 16, 12 becomes 24. The node payload moves from 8 to 16, and each int* access to a pointer-sized slot becomes long*. The iterator comparisons must compare the full 8 bytes too. Otherwise two nodes whose addresses differ only in the upper half would compare equal and end a loop early. DestroyPositions has to test and delete the full 64-bit first pointer.

NextPosition is the one place that keeps its constant. The stride there is the size of a dot_pos, which is two doubles, so it stays 16. Only the iterator's width changes. I considered rewriting these accessors to dereference typed pointers to the new structs instead of using byte offsets. That would be a larger reshaping of every helper. The std types here are opaque, sized blobs with no fields. Keeping the offset style and correcting the widths is the smallest change that matches the declared layouts.

For binding, I am attaching DllImport("libdotpp.so") to the externs this path calls: DestroyString, GetStringChars, delete, ReleaseMemory, dotnet_dot, new, ReadLayout, Pobsopen2, Pobsclose, Ppolybarriers2, Allocate, freepoly, Proutespline and Pobspath. I am leaving __CxxExceptionFilter and _CxxThrowException as they are. Those are probably not reached from this path, but they still need a look.

Several edge cases matter. Destroying a list twice must stay harmless, so the head field is still zeroed after the delete, now across all 8 bytes. A vector that never allocated must skip the delete and still have all three slots cleared. An empty list's head has to be linked to itself, so that the end iterator equals the head. Beyond this file, other code that reads these containers or node payloads by offset probably needs the same audit. That includes GetPosition and DestroyVertex, whose bodies I have not checked here.

A test should pin down the following. A fresh list has its head at offset 8 and size 0 at offset 16. VertexListEnd returns that head. After destroy, the head slot is zero. PositionsBegin and PositionsEnd read offsets 8 and 16. GetVertex and GetEdge return the node address plus 16. The iterator-difference helpers report a difference when two addresses differ only above bit 31. Finally, a small graph run through dotnet_dot and ReadLayout should come back intact in a 64-bit process.